One test assertion in the licence tests calls the path helper by its fully qualified name, while the rest of the file probably refers to it without the namespace. The call should read like the others so the test code stays consistent and easier to read.

In the test that writes Adjunto_Licencia_4_7.png into the temporary folder and then runs pverificarexisteadjuntolicencia with 4 and 7, the final assertion compares the expected path with GeneXus.Utils.GxPath.Local applied to the session value "Archivo_Adjunto_Licencia". The fully qualified prefix is noise. It likely comes from a time when the namespace was not imported at the top of the file. I want the call to read simply GxPath.Local.

Shortening the name only works if GeneXus.Utils is in scope. I still need to check the using directives and add one if it is missing, rather than leaving the long form or adding an alias. I should also confirm that no other imported namespace declares a GxPath, because that would make the short name ambiguous. Behaviour does not change. The assertion still pins down that cod is 0 and that the session holds the local path of the attachment in carpeta.